A player who sits idle in the lobby should stay connected through the regular keep-alives, and when the server restarts the game should notice at the next keep-alive, join again, and show a correct weekly ranking. Today the keep-alive does not reliably keep running and detect the lost link, and a rejoin leaves the weekly rank rows stale or duplicated.

SendMGMSAliveREQ sends MGMS_ALIVE_REQ and counts the send, but it never registers a handler for MGMS_ALIVE_RES itself. If that delegate is dropped after a reply, later answers probably go unhandled and the send count keeps rising. I will re-register RecvMGMSAliveRES on every send. The alive check also has an else branch that sets aliveSendTimer_ back to zero; I think that reset can keep the timer from ever reaching its interval in an idle lobby, so I will remove it. I still need to confirm which condition that else belongs to.

Rejoining causes a second problem. RecvMSNGWeeklyRankNOTIFY removes its own delegate, so a notify that comes after the rejoin is never handled. And even when it is handled, Database.weeklyRank.Set appends to the list without clearing it. I will keep the delegate registered and clear the list before loading the new rows. That is better than guarding against a second notify, because after a restart the new notify holds the current data.

The test should check three things. First, an idle signed-in lobby stays in USER_Info_Received. Second, after a server restart the state reaches MGMS_Disconnected within about one keep-alive period. Third, the game comes back to USER_Info_Received with a received weekly rank whose list count equals uiCount, and it then stays there.